On the folder-compression tab, the start-compress command has nothing to call: the routine that compresses rows is private, so pressing start cannot compress the rows the user has ticked. The tab's logic also still uses the old names for the message catalogue and for the save-folder choice, which probably no longer match the renamed setting values and message class. I want start to compress the checked rows, with the usual confirmation and the offer to clear finished rows. The "specified folder / next to the source" choice must still load and save correctly, in line with the extract and file-compression tabs.

All the compression work in this class sits in `CompressExecute`, which is private. It takes a list of `dtCompressTableRow` and a `CompressMode`. It asks for confirmation first. It stops with an error if `rows.Count = 0`, if a target is being edited, if any row has an error, or if a destination folder fails `CheckCreateFolderNmeIsGroupMate`. In `Interactive` mode, and only when no row failed, it offers to clear the finished rows. The tab's commands are now routed to the tab logic from a host object, but the start button has no public method to land on. So the button has nothing to run.

I will add a small public entry point with the same `(param As Object)` shape as the other command handlers. It passes `myViewModel.GridCheckedtems` and `CompressMode.Interactive` to `CompressExecute`. I prefer this to making `CompressExecute` public. The command layer should not have to choose a mode or collect rows. The user's button always means "compress what is ticked, interactively", and other modes stay internal. The extract tab does the same: its filter command now calls its extract routine with the checked grid items and a normal mode.

Other code has been renamed, and this file still uses the old names. Every `MessageId.LocalizedTextNNN()` call has to become `Messages.LocalizedTextNNN()`. The message numbers and the dialog kinds stay the same, so users see the same texts. The save-folder setting is the more delicate part. `CompressInitialize` turns `setting.CompressFolder` into the two radio flags. The property-changed handler turns a radio that becomes True back into the setting. The value that meant "target folder" is now `SpecifiedFolder`, and the archive side becomes `SourcerFolder`. Both places must change together. If only one changes, the choice a user saves would reopen on the other radio. The extract and file-compression tabs go through the same rename, with their own value names, and I should keep this tab's mapping consistent with them.

The rule that only a radio turning True writes the setting stays. It stops the partner radio's change to False from overwriting the choice. In initialization, anything that is not `SpecifiedFolder` still falls to the archive radio. That includes any value outside the two the handler writes, if a saved value like that is possible; that needs a look.

While I am in the destination check, I will write the loop variable as `For Each str As String In targetFolders` instead of leaving the type to inference. The loop does the same thing; the type is just written out.

Edge cases for the new entry point: if nothing is ticked, the user confirms, the row filtering runs, and then the existing `LocalizedText370` error appears, with `stepSuccess` set so the `Finally` block skips the archive-state completion calls. Cancelling the confirmation does nothing. A cancel during the work shows `LocalizedText398`. Tests should pin down three things. The start command compresses exactly the checked rows in interactive mode, including the clear offer after a clean run. Loading the setting as `SpecifiedFolder` turns on `IsSettingTergetFolder`, and anything else turns on `IsSettingArchiveFolder`. Setting each radio to True saves `SpecifiedFolder` or `SourcerFolder`, and setting one to False changes nothing.